On the VimService client, handlers attached to the asynchronous completion events (RemoveLicenseLabelCompleted, ReloadCompleted, RenameCompleted, Rename_TaskCompleted, DestroyCompleted, ValidateHostCompleted, ParseDescriptorCompleted, CreateImportSpecCompleted, QueryPerfProviderSummaryCompleted and the rest) cannot be relied on. The completion callbacks check and invoke members with unclear two-letter names rather than the events that callers subscribe to. Each completion should reach the matching public event with the error, cancellation flag, user state and any results. Without this, callers of the *Async methods may never learn that a call finished or failed.

Each On…OperationCompleted method in this part of VimService casts its argument to InvokeCompletedEventArgs. Before that cast it null-checks a member with an opaque name, and after the cast it invokes it: fe for RemoveLicenseLabel, ff for Reload, fg for Rename, fh for Rename_Task, and so on through fq for QueryPerfProviderSummary. Nothing about these names ties them to the public events a caller attaches to. So the delegate being tested and raised is probably not the one holding the caller's handlers. Either the completion is dropped because that member stays null, or the code does not build at all. The same mismatch appears in the other VimService parts, for example dr/dt/du, na–ne and ie/ig.

The fix that matches how the class is meant to work is to raise the event itself. Inside the declaring class, the name of a field-like event refers to its backing delegate. RemoveLicenseLabelCompleted can then be both null-checked and invoked directly, and it is exactly what += attached to. I prefer this to keeping the short members and trying to route them to the events. That would leave two names for one thing, and every reader would have to check that they stay in sync. Naming the event in both the condition and the call also makes each callback easy to check against its operation name.

This only works if each XxxCompleted is declared in VimService as an ordinary field-like event, not one with custom add/remove accessors. A custom event cannot be invoked by name. That still needs a look across all the partial files. I also need to check whether fe through fq, and their counterparts elsewhere, are declared anywhere. If they are, they should go, so nothing keeps referring to them. Comments in the other parts, such as "When dr is null the completion is dropped", name the old members and will need rewording to name the event.

The payloads stay as they are. Void operations like RemoveLicenseLabel, Reload, Rename, Destroy, updateNetworkIpConfig and DestroyNetwork still pass a plain AsyncCompletedEventArgs built from Error, Cancelled and UserState. Rename_Task, Destroy_Task, ValidateHost, ParseDescriptor, CreateImportSpec, CreateDescriptor and QueryPerfProviderSummary still wrap invokeArgs.Results in their own typed args. Only the target of the check and the call changes. The casing must follow each event exactly, including the lower-case updateNetworkIpConfigCompleted.

For edge cases, when no handler is attached the null check still skips the call, so a completion with no subscriber is dropped quietly as before. When Error is set the typed args still receive Results, and readers are expected not to use them then. The check-then-invoke shape is unchanged. I am not widening this change into a change of dispatch pattern.

A test should attach a handler to RemoveLicenseLabelCompleted and drive OnRemoveLicenseLabelOperationCompleted with an InvokeCompletedEventArgs. Calling the *Async method against a stub endpoint would also work. The test should assert that the handler runs once with the same Error, Cancelled and UserState. A second test should do the same for a result-bearing operation such as Rename_Task and check that the Results array reaches Rename_TaskCompletedEventArgs. A third should confirm that nothing throws when no handler is attached. Reflection over the class could also confirm that every On…OperationCompleted raises the event whose name matches its operation, so a crossed pairing is caught.